The client's view-model code still sits under the old Obberen root namespace. That includes CustomersViewModel, which lives in Obberen.ViewModels.AccountsReceivable, and the Obberen.* usings it relies on. The shared projects are moving to Palladium. Entities, Common, ViewModels and the settings library now live under Palladium.* or NorreLio.Palladium.Common.Settings. Until every consumer follows, the solution won't build consistently. Customers, sales, CRM, POS and quotes screens all need to resolve against the same renamed assemblies, so the whole application can compile and run under the Palladium name with no behaviour change.

CustomersViewModel is declared in Obberen.ViewModels.AccountsReceivable. It imports Obberen.Entities, several Obberen.Common.* namespaces (Tasks, Helpers, AzureFactoryAPI, StoryBoard, Shared, REPs, Enums, Enums.EditCustomer), two sibling view-model namespaces (CustomerToItems and ShoppingCart), and NorreLio.Obberen.Common.Settings. The rename I'm rolling out moves these to Palladium.*. Settings moves to NorreLio.Palladium.Common.Settings, which several other view models in the set also switch to. So this file has to follow, or its references break.

I'll keep this purely mechanical: rename the namespace declaration and only the usings whose targets were renamed. Plenty of NorreLio.Obberen.* usings remain here, including ARSendEmailBLL, AURQSBLL.ImportExportVB, Common.BLL, COMSBLL, CommonDBTasks.*, Common.Globalization, CRMBLL, QuotesBLL and POS_ServiceDB. I'm leaving those alone. They probably still exist under their current names, and guessing at new ones would risk a worse break. Whether each of them still resolves needs a look against the project references.

The partial class matters here. Every other part of CustomersViewModel has to move to Palladium.ViewModels.AccountsReceivable at the same moment, or the compiler will treat the parts as two different types. The same goes for BaseViewModel, which must now resolve from the new namespace. I also need to watch for fully qualified Obberen.* references in the body, and for XAML x:Class or xmlns mappings that name the old namespace. No logic changes, so the check is a clean build plus a smoke test that the customers screen still opens and binds. A search for leftover "Obberen.ViewModels" strings would catch misses.